The MySQL provider's TMyTableInfo, TMyParser and EMyError classes are each declared once as a single complete class. That stops other files from adding members to them, such as their class references. Make them open to extension from other files so the provider builds as one whole.

Today TMyTableInfo, TMyParser and EMyError are plain, non-partial classes. They derive from Devart.Dac.TCRTableInfo, TSQLParser and EDAError. Elsewhere the project now declares nested class-reference types inside these same classes: ld with its static ahf, le with ahg, lf with ahh. For TMyParser it also declares MetaTMyParser and a MetaClass that class methods take. It also declares the Devart.Dac base classes themselves as partial. C# rejects a second declaration of a type unless every declaration carries the partial modifier, so these three must become partial. The alternative is to move the nested types into this file, but that scatters the class-reference plumbing back into the unit code. Keeping them apart is the point.

Only the modifier changes. Bases, fields such as FMaxTimestamp and FLineNumber, and members like IsAlpha stay as they are. Other classes in the provider that receive class references probably need the same treatment and still need a look. The real check is that the project compiles. Beyond that, a test can confirm that TMyParser.MetaTMyParser.Instance resolves and that TMyParser's behaviour is unchanged.